The graph base settings dialog (fmSetGraphWindowBase) still has title text and "show title" controls, and it writes them back into the graph's config on OK. The title should no longer be edited here. The dialog should deal only with colours, divisions, legend and margins, and its layout should have no empty space where the title controls used to be.

Right now the load handler copies grcon.Title and grcon.TitleEnabled into textBoxTitle and checkBoxTitleEnabled. The OK path writes both back into GraphCom.GraphConfig[GPanelNo, GraphNo], next to the colour, division and spacing fields. I could just hide the title controls. But then the dialog would still read and overwrite the title on every OK, and a second place to set it would stay in the code. The title is probably edited somewhere else, maybe through the TitleClick path, but I still need to check that.

So I drop both copies from load and OK, and fix the header comment. In the designer I remove label1, textBoxTitle and checkBoxTitleEnabled. I move label2 and buttonBackColor up to the top row and renumber the TabIndex values of the remaining controls. This way the dialog leaves Title and TitleEnabled alone. The existing base test needs renaming and its title asserts removed. It should still check that colours, divisions, legend and the spaces are written.